Several UI tests each spell out the same sequence for creating and shipping a transfer through the transfer window: optionally pick source and destination, type each SKU and quantity, add each line, ship, and answer Yes. The copies drift slightly and bloat the tests. A single shared way to ship a transfer in tests is wanted, so the intent stays readable and future changes to that flow happen in one place.

Right now this test, and at least four others, open xTransferEdit via CreateTransfer and, inside a Later callback, set mSourceLookUp and mDestLookUp, fill mSkuTE and mQtyTE, click mAddButton for each line, then click mShipButton, answering DialogResult.Yes. The variants differ only in whether source or destination is set, how many lines there are, and whether a quantity is typed. Here the store-A shipment sends 4 of the shop item plus the other item at the window's default quantity.

I'll put one protected static helper next to ReceiveTransfer in the shared test base. It takes nullable source and dest ids, where null leaves the window's own value, and params tuples of sku and qty, where a null qty skips typing so the window's 1 stays. Each line is added in turn, then the transfer is shipped. Keeping nulls as "don't touch" rather than forcing values preserves what each call site tests today. Every caller, including this one, then becomes a single line. The existing assertions on the resulting transfers, quantities, and received rows should still pass unchanged, and they are what confirms the helper behaves the same.